The timeout passed as maximumTime to the methods that send event 183 is not honoured. A limit of two seconds is applied as zero milliseconds, and 1.5 seconds becomes 500 milliseconds, so the send can time out at once or far too early. The whole duration of maximumTime should be applied as the temporary measurement timeout in all three places that use it.

In each of the three methods, the current value of attribute 1362 is saved, a temporary value is set from maximumTime, event 183 is sent inside a try block, and the saved value is put back in finally. The bug is in how the temporary value is computed. TimeSpan.Milliseconds is only the 0–999 millisecond component, not the whole span, so any whole seconds are thrown away. The comment in the first method even says the cast keeps only that component. The fix is to use TotalMilliseconds cast to int in all three places and to reword that comment to match.

TotalMilliseconds is a double. The cast drops any fractional milliseconds, which is fine for a millisecond attribute. A very large span, such as TimeSpan.MaxValue, would overflow the int cast. I am not adding clamping here, but it is worth a look. The save-and-restore logic stays as it is.

A test should pass a multi-second span such as 2.5 seconds and check that attribute 1362 reads 2500 during the call and holds its old value afterwards.